Callers across the code refer to the log-type, severity and log-filter enums by names the enums do not define, such as Information, Warn, WARNING, ALL, ML_ERROR, UserId and Source. They also expect an activity-log type and a verbose severity. Those names should resolve without changing any existing numeric values, which already go over the wire.

Today each of the three enums has only its own names: Info, Warning and Error; Information and Error; ByUserId, BySource and ByMessage. Callers use other spellings, so those references do not resolve. Renaming every caller would touch many files, and sibling enums in this namespace have the same gap. I prefer to add alias members that point at the existing member instead of repeating its literal, so an alias cannot drift from its target. ALL is Info | Warning | Error, LogType_All aliases ALL, and LogType_Highest aliases Error. The two genuinely new values, LogType_ActivityLog and Verbose, both take 8, which does not collide with 1, 2 or 4.

Duplicate values make name lookup ambiguous. Whatever prints or serializes these enums by name still needs a look, since the name that comes back for 4 could become ERROR instead of Error. A test should check that each alias equals its target, that the original values are unchanged, and that the new values are distinct.